When the Small conversion runs, the step list goes straight from connecting to the source database to the G5 saves. Nothing in it builds the MUNICIPIO table that the address query for persons joins, and no Small class creates it. Persons therefore come through without addresses, or the step fails. The Small run should build that table on its own before any persons are read, so that addresses convert.

The Small step list today opens the Firebird connection and checks it, and then goes directly to the G5 block. A comment sits where the municipality setup belongs and says MUNICIPIO and MUNICIPIOS are built by the Small staging work. Nothing builds MUNICIPIO, and Small's Endereco selection joins it, so the join has nothing to match. MUNICIPIOS is different: it is Small's own table and already exists in the source database. The existing Clipp table builder, CriarTabelasClipp, creates MUNICIPIO and fills it through Sentenças3.sql. I reuse it and do not write a Small-specific script. I add three steps: ApagarTabelas, CriarTabelas and InserirDadosTabelasPessoas. Small converts persons only, so it does not need the product data. Gdoor calls InserirDadosTabelasProdutos for the tax rows; Small does not.

Each call goes through Etapa, which keeps the step names visible when something fails. ApagarTabelas runs first so the steps can run again on the same database. I also rewrite the comment to say which table comes from where. A test should run the Small steps against a small source database, skip the G5 steps, and assert that persons whose city is listed get an address, while persons whose city is not listed are kept without one.